The Oracle-to-Snowflake transformers still name their warnings through several scattered sources, including IssueConstNames, Issue, SnowConversionIssues, AdvisoryOraToSnow and generated name classes. They should all draw on the one shared IssueName catalogue, so that each warning is named consistently and can be maintained in a single place.

In the EXECUTE IMMEDIATE ... SELECT INTO expansion, the fetch statement is decorated with IssueConstNames.OraToSnowVariableAssignedDynamicSql. I'm moving it to IssueName.DynamicSelectIntoCardinalityDiffers, which is the same move the other replacers are making. The cursor built for the dynamic query still sits in place, and the optional row check still runs between the resultset and the fetch. The only thing that changes for this warning is which name it uses. I also need to check that the emitted warning code and message stay the same, or else update the expected test output.

The STRING local variable declared for the query text is assigned with AssignOperators.AssignEx. I'm switching that to AssignOperators.ColonAssign. That probably makes the generated Snowflake Scripting declaration print ":=", and it's worth confirming what AssignEx printed before. Tests should pin down both the text of that declaration and the warning comment on the fetch. The other transformers still need their own review.